Pasting copied lesson rows into the selective-lesson grid runs the grid's paste step even when no rows were copied and the paste is refused with a message. It also runs before the paste's step counters and recorded state. The grid should only change when a paste actually goes through, and in step with the rest of the paste.

Right now popSJPASTE_Click calls frmSJyugyo.grdSJyu_PASTE() as its very first statement. Only after that does it check popupDEF1.PopJUGYOS. When that is Nothing or empty, it shows the "行のデータが格納されていません" message and the paste should stop, but the grid has already been touched. The bookkeeping comes later still: TesuCNT, ItteCount, gintUpdateFlg and sItteS(popupDEF1.popSENNO), which probably records the state for undo. So the grid step lands before that record is taken.

I will move the call so it runs after sItteS and right before Sentaku(...).ConvertFromJyugyo. I am not guarding it with a separate check, because that would duplicate the early exit. I should also check that the other guard lines before End If exit the same way, so none of them still lets a refused paste reach the grid. A test should cover two cases. With an empty PopJUGYOS, the grid must stay unchanged. With a valid paste, the state sItteS records must come from before the grid changes.